The FormService partials reach their dependencies through terse field names such as rao, ran, rap and rau. These names hide what each collaborator is and make the access checks hard to read and review. Give them descriptive names across the whole class, with no change in behaviour.

In CanNormalizeStockCatalogCurrencyAsync, the table-allowed and read-access checks for StockLabelTable go through a field called rao. The other partials of FormService use the same field for RequireFormScopeAsync, IsBranchLimitedRead and GetNavigationPermissionContextAsync. They use ran for the form catalog (Get, ReadFormConfig), and rap and rau as the pair passed to SourceFormProgramAccess.Require. None of these names says what the field holds. I am renaming them to _database, _catalog, _configuration and _programs. This is a plain rename; the check logic does not get wrapped or restructured.

Because FormService is a partial class, the rename has to land in every partial file together, or the build breaks. That includes nested helpers that go through owner.rao and owner.ran. The constructor or field declarations are probably in a file I still need to update too. The call order and arguments stay the same: RequireTableAllowedAsync still runs before the FOR UPDATE query. Existing tests that check the 403 scope refusals should keep passing unchanged. No new behavioural test is needed, only a clean compile and the existing suite.